The foraging task can only be played as the line game. A runner version of the foraging game needs to be playable as its own scene, so the ForagingTaskRunner battery can run. It should reuse the existing foraging scene setup rather than duplicate it.

Today ForagingGameScene.Build creates the "ForagingGame" root inactive, adds the AudioSource and a ForagingGameManager, assembles the player, particles and clip players, and activates the root at the end. The runner scene needs the same root but with a ForagingGameManagerRunner as the manager. It also has to finish the root before it comes alive: it adds labels to the obstacle's canvas and feedback, hides the feedback, and has a LevelManager with its ScoreCalculator ready. I don't want to copy the whole builder. Instead I make it generic over the manager type, constrained to ForagingGameManager. It returns the still-inactive root, so Awake and OnEnable fire only after the caller is done.

The existing Build becomes a one-liner that builds with ForagingGameManager and activates the root, so the line game behaves as before. The generic overload is internal, because only the scene builders in this project need it. A test should run the runner battery end to end and check two things: the obstacle reaches z = 0 with the speed at 0 when the clues show, and every reported score stays between 0 and 1.